Several module-level statics in Module1 have opaque three-letter names such as bzb, chh and etx. Some hold names returned by getters, and others are interface IDs that QueryInterface compares by pointer. Anyone reading a QueryInterface or name getter cannot tell what is being returned or matched. These statics should have descriptive names, and the doc comments should match, with no change in behaviour.

Today GetAggregateName returns the static bzb and GetStageRendererName returns chh. The HLRAgent QueryInterface returns the agent pointer only when interfaceID is the same object as etx, compared by address. Other IDs go on to anra. The doc comment names etx directly, so the cryptic name leaks into the documentation too. I am renaming these to aggregateName, stageRendererName and hlrAgentInterfaceId. The same pattern elsewhere gets the same treatment: worldIntersectAgentInterfaceId, geometryNodeInterfaceId and linesNodeInterfaceId.

This is a pure rename. The pointer-identity comparison stays exactly as it is, and so do the fallback to anra and the returned values. I am not switching to a content comparison. The comments state that only the exact UString instance matches, and an equal string stored elsewhere must still go to anra. The declarations of these statics and every other reference to them probably live in files not covered here. They all need updating together, or the build breaks. Comments that mention the old names need a sweep too. A test should check that QueryInterface still returns the agent for the exact instance and defers for an equal string stored elsewhere.